Loading a DICOM series fails when a slice's rescale intercept is written with a fractional part, such as "-1024.0". Many scanners write it that way, so such series should load, with the intercept read as the nearest whole number.

Right now the loader reads RescaleIntercept as a string, defaulting to "0", and hands it to int.Parse with the invariant culture. The tag's value representation is DS, a decimal string, so a value like "-1024.0" is legal, but int.Parse rejects the decimal point and throws. The whole series fails to load over an intercept that is really an integer. The field _rescale_intercept is an int, and the rest of the pipeline probably expects it to stay that way. So I parse with double.Parse, still using the invariant culture so a comma locale doesn't break it, then round and cast to Int32. That is simpler than turning the field into a double and changing everything that reads it.

Rounding, rather than truncating, keeps values like "-1023.9999" from becoming -1023. Math.Round defaults to banker's rounding on exact halves. That is fine for intercepts, which are in practice whole numbers. Other DS tags the loader parses with int.Parse, if any, still need a look. The test series should carry "-1024.0" on each slice and check that it loads and that the intercept comes out as -1024.